The time-based level tests cover only the Restart button on the time-passed menu, so the Exit button's return to the map is never checked. Both buttons should be covered. A restart should also be shown to reset the timer and dismiss the menu.

Right now the first time-based test runs 640 frames until the timer reads "0" and the TimePassedMenuViewController is up. It then clicks "Restart" and expects the "Custom" scene with "12" back on the TimeLeftViewController. Nothing presses "Exit". I want that test to click "Exit" instead and assert the scene becomes "SummerMap", so the leave-to-map path is pinned down. I don't want a third near-duplicate test that runs another long timer.

The restart check can move into the second test, which already builds a short level with time: 3. There I run 250 frames, which is probably enough for three seconds to run out and the menu to appear. Then I click "Restart", wait 40 frames, and assert two things: the timer reads "3" again, and no time-passed menu remains. The test then carries on with Miner.Death and the death-menu checks, so the restarted level also shows it behaves normally. Its name should say it now covers the restart as well.